The contract-measurement query picks engineering processes with a finality enumeration that the other FENRETEC queries no longer use. It should select works and engineering-services processes from the e-Sfinge object-type table, like its sibling queries, without changing which contracts it returns.

Right now the measurement query joins FINALIDADE_PROCESSO_TCE and keeps only rows whose CD_FINALIDADE_PROCESSO_TCE equals CInt of enuFinalidadeProcessoTCE.SERVICOS_ENGENHARIA_E_PARCERIA_PUBLICO_PRIVADA. The sibling queries are moving off scattered enums (enuTipoOcorrencia, enuTipoProcesso, clsTipoInstrumentoContratual, modEnuProcessoLC, and even clsESfingeEnumerator.enuTiposContratos) onto shared enums such as enuTipoInstrumentoContratual and enuESFingeTipoOperacao, and in places onto members of clsESfingeEnumerator named after the TCE tables. So this filter should take its code from enuTab33TipoObjetoLicitacao, the object-type table that also covers works and engineering services. I'm rewriting the reference rather than keeping the old enum alongside it, so all the queries draw on one source.

The main risk is the value. The new member has to produce the same integer the FINALIDADE_PROCESSO_TCE rows store for engineering, or the join will silently drop every measurement. I still need to check that mapping. Nothing else in the query needs to change, and the ON clause that includes a quotation of exactly 330000 stays as it is. A test should confirm that an engineering-finality process with a qualifying quotation is still returned, and that processes with other finalities are still left out.